The AlibiMemoryProxy, like the InternalIonizer, Pump and DosingLift proxies, no longer fits the RPC layer it runs on. Its reply handlers look for an exception reply under the message type name `RpcMessageType.TwoWayException`. The RPC library now names that value `RpcMessageType.Exception`. The per-method sequence counters are also built from the `AlibiMemoryInterfaceId` constant rather than the fixed interface number 15. I want the alibi memory proxy to build against the current RPC types. Exception replies from the device must still surface as exceptions on the pending call, so callers keep getting meaningful errors.

Right now `AlibiMemoryProxy` keeps one `ByteSequence` per remote method, from `_clearSequence` through `_getAlibiMemoryVersionSequence`. Each is created as `new ByteSequence(0, AlibiMemoryInterfaceId)`. Every response handler wraps `message.Arguments` in a `SerializerReader` and checks `message.MessageType`. If the type is `RpcMessageType.TwoWayException`, the handler reads an `Int16` exception id, passes it to `CreateException` and hands the result to the matching wait handle's `SetException` with the message's sequence number, then returns. Otherwise it goes on to read the normal result.

The exception check is where the proxy falls out of step. The RPC message type enumeration now calls this reply `Exception`. The InternalIonizer, Pump and DosingLift proxies are moving to `RpcMessageType.Exception` at the same time, which strongly suggests the old member name is going away in the shared RPC types. If I leave `TwoWayException` here, this proxy either stops compiling or is left as the only one comparing against a name the rest of the code no longer uses. I want to compare against `RpcMessageType.Exception` in every handler. That covers clear, retention period get and set, records info, both query starts, end query, next record, memory available, active get and set, last error, maximal record id, maximal retention period, format and version. It is a straight rename of the compared value. The rest of the exception branch stays as it is: the `ReadInt16` call, `CreateException`, the `SetException` call and the early return. I am not folding the sixteen handlers into one shared helper, even though they are nearly identical. This class keeps one handler per method, and the other proxies follow the same layout, so I match that pattern.

For the sequences, I want each `ByteSequence` to receive the literal interface number 15 instead of `AlibiMemoryInterfaceId`. The start value of 0 stays the same for all sixteen. What still needs a look is whether `AlibiMemoryInterfaceId` really equals 15 wherever it is declared. It probably does, since this proxy talks to the one alibi memory interface. If it is anything else, this change also changes which interface id the sequences carry, and that would be a behaviour change, not just a tidy-up. I also need to check that 15 fits the type the `ByteSequence` constructor expects. If the constant is still used elsewhere in the class, for example when registering handlers or building requests, I leave those uses alone.

There is one edge case. A reply arrives whose type is neither the exception type nor the normal response. With the comparison renamed, such a reply still falls through to normal result parsing, exactly as before. I am not adding any extra type filtering here, because the other proxies do not add any either.

Beyond this file, I still need to go through every other proxy and any hand-written code that mentions `TwoWayException`, including test fakes that build reply messages. Any that still use the old name would break the build. The server-side code that sends exception replies should also be checked to make sure it now sends the renamed type, or a correct client would never see an exception.

A test should send a fake reply with `RpcMessageType.Exception` and a known `Int16` exception id to at least one alibi memory method, ideally several. It should assert that the awaiting call fails with whatever `CreateException` produces for that id. It should also assert that a normal reply still returns its value. Finally, a check that requests from the proxy carry interface number 15 would confirm that the sequence change left the values on the wire as they were.